Adding a picture to a set reads its size and comment, but the picture's file can stay open afterwards. The tests have no way to see which files the process still holds open, so they cannot catch this leak or stop it coming back.

The test support class already calls into libc through open, close and fflush to capture what native code prints. I want one more helper that lists the files this process holds open, so a test can assert that a picture's path is gone from that list right after Set.Main.Add. Probing with an exclusive FileShare open is tempting, but sharing modes are probably not enforced on Linux, so it could pass even when the loader still holds a FileStream. Asking the kernel is more direct: every entry under /proc/self/fd is a link to the real target, and readlink returns it.

readlink returns a byte count and adds no terminator, so I decode exactly n bytes as UTF-8. A negative result means the descriptor has gone, for example the one used to list the directory, and I skip it. Paths longer than 4096 bytes would be cut short, which does not matter for test pictures. The test compares b.path as a plain string, so it only works if TestSupport.Picture returns the same absolute form the kernel reports. That still needs a look.